The IImageAlign interface currently declares only the reset methods. Code that holds an image alignment through the interface cannot read or set the horizontal and vertical alignment, aspect ratio, stretch and tile settings, or their expression forms. That access is needed so callers can work with the interface alone, without a concrete type.

Today IImageAlign exposes ResetAll, ResetAlignHorz and the other reset methods, but not the values they reset. A caller holding an IImageAlign can clear a setting but cannot read or change it without casting to a concrete class. I am adding get/set properties for each setting the resets point at: AlignHorz (ImageAlignHorzEnum), AlignVert (ImageAlignVertEnum), and the booleans KeepAspectRatio, StretchHorz, StretchVert, TileHorz and TileVert. Each one also gets a string *Expr twin, following the value-plus-expression pattern I am applying to IOffsets at the same time.

Every class that implements IImageAlign must now provide all fourteen members. Implementers probably already have public properties with these names and types, but each one needs checking. A property with a different type or no setter would break the build or force an explicit implementation. A test should set and read each property through an IImageAlign reference and confirm that the matching Reset method restores the default.